In the player-level recalculation reply, the integer holding the computed correct level is named `calculatedText`. That name suggests a string and hides what the value means, which makes the message-building code confusing to read. The local should get a name that says it is the correct level. Behaviour and the chat output must not change.

After the skills refresh, the code takes `targetUser.UserXP.TotalStarsEarned + 1` and stores it in an int called `calculatedText`. It then formats that value into the "calculated correct level {2}" slot of the message, next to `cachedLevel` and `freeStars`. The message is sent through `Chat.SendPlayerConf` when the caller is not RCON. The value is a level number, not text, so the name misleads anyone who reads the `LocalizeFormat` call.

I will rename the local to `correctLevel` so it matches the wording of the format string. I will only rename it; I will not inline the expression into the format call, because a named local makes the third argument easy to read. The variable is only used within this method, so its declaration and its use in the format arguments are the only places to update. The format string and the `ToString()` calls stay as they are, so the message text is unchanged. No new test is needed beyond checking that the code compiles and that the reply still shows the same three numbers.